The black-box package image folder name "BlackBoxPackageImages" is typed out as a literal in several places: when photos are saved, when sync clears the change log, and when the user resets goods-in data. If one copy drifts, images end up in a folder that cleanup never reaches. All of these should use a single shared definition. A few leftover unused locals and redundant temporaries should also be tidied.

In this goods-in database class, the path to the black-box image folder is the literal "BlackBoxPackageImages" in two places. The full-wipe branch passes it to documentCache.CleanupImages, and the per-package branch passes it for each ChangeBlackBoxPackage's LeasePackageId with objectT.whBlackBoxDetail. The settings page model uses the same literal in its reset cleanup path, and the black-box page model uses it in SavePhotoAsync and when saving the resized logo. Saving and cleanup only agree because the strings happen to match. I'll put the name on DocumentCache as blackBoxImagePath and refer to it as Services.DocumentCache.blackBoxImagePath everywhere. That is better than a private constant in each class, because the writer and the cleaners must share one value. The folder value stays the same, so images already in the cache are still found and removed. A test should check that an image saved through SavePhotoAsync is deleted by both the full-reset branch and the maxId-bounded branch of clearing the change log.

While I'm here I'll clear compiler noise. The catch after cbLog.Wait() assigns e.Message to an unused local, so it can become a bare catch (Exception) that still swallows the error. The database path getter can return Path.Combine directly. Behaviour stays the same.